The automatic mail check in the main window (AUTOCHECKMAIL) does not work for a PFR insurer whose account has the HTTP portal turned on. The portal is meant to answer how many messages are waiting, but the check still depends on POP3. When POP3 and SMTP cannot be reached, the insurer gets no "Проверьте почтовый ящик!" tray notice even though the portal is up. The check should count the mailbox through the portal in that case. The normal exchange session's sending and receiving rules also lack tests that pin them down, and those are wanted too.

Today `openExchangeSession` in the exchange action always builds a `POP3Client` over a new `TcpClient`, fills in the current account's email and password, and connects. It does this even when the session only checks the mailbox. For an insurer with `HttpPortal='true'` and a `SOEDHTTPPortalURL`, the count is probably taken through the portal inside `receiveMail`. The POP3 connection is then useless, and if the POP3 server is down the session fails before the portal is ever asked. That is why the tray balloon never shows up.

The smallest fix is a guard at the top of `openExchangeSession`. When `checkMailboxOnly` is set and `getPortalUrl()` is not empty, it returns true at once and leaves the work to `receiveMail`. I could instead let the POP3 connect fail and swallow the error, but that adds a timeout to every auto-check and hides real faults. I could also move the portal decision further up into the auto-check action, but the session object already knows both facts it needs, so the decision belongs here. The guard only affects the check-only path. A full MAIL session, or an account with no portal URL, still opens POP3 as before.

The risky part is everything that assumes `pop3` exists once a session is open. I still need to check that closing the session and any check-only counting path can cope with `pop3` left unset on the portal branch. If they can't, they need a null check. An empty portal URL string is the switch, so an account configured with a blank URL keeps the POP3 path.

The main test sets up an insurer account with a CSCP password and puts one message in its mailbox directory. It starts the engine with the PFR portal parameters, then disposes the test server and restarts it with only the HTTP port, so POP3 and SMTP are gone. `performAction("AUTOCHECKMAIL")` must return true. The balloon title must be "Проверьте почтовый ящик!", and the text must contain the organization and role followed by "Неполученная почта: 1 сообщение". This proves the answer can only have come from the portal.

While I'm in this file I also want to cover the ordinary exchange session for a taxpayer (НП) account. A small `startNP` helper sets up the account and the СОЭД server abonent. The `outgoing` helper gets an optional `signed` flag so it can prepare a document without inserting its signature. One test pins down the sending rules. A CRYPTED document goes out and becomes SENT. A document set back to SIGNED stays SIGNED. A document whose sender was changed to another abonent stays CRYPTED. A document addressed to an abonent with an empty email also stays CRYPTED, and a message box reports the send error. The agency gets exactly one message, and the session summary lists the received and sent subjects.

The second test covers incoming mail. The reply to the unsigned document must leave it with extState REJECTED. A message from an unknown sender (spam@soed.test) must remain on the server as the only message in the mailbox. An attachment that is not a container, built with `FNSEGRNExchangeAction.createMessage`, must be saved as a document with state PROCESSING_ERROR, and its receiver must be the local organization.